Resolving an XML schema location relative to the current component fails with an exception when that component's location has no "/" or its directory part is not an absolute URI. In that case the lookup should quietly skip this match check and carry on.

Right now the resolver takes `_currentComponent._schemaLocation` and cuts it at the last "/". It builds a `Uri` from that prefix, resolves `_currentRelativeUriString` against it, and does a case-insensitive compare with `currentXsr._schemaLocation`. If there is no slash, `LastIndexOf` returns -1 and `Substring` throws. If the prefix is not an absolute URI, the `Uri` constructor throws. The cut also drops the trailing slash. `Uri` resolution then treats the last directory as a file and replaces it, so the resolved path comes out one level too high.

I will guard the slash index, keep the trailing slash by taking `lastSlash + 1` characters, and use `Uri.TryCreate` with `UriKind.Absolute` instead of the throwing constructor. If anything fails, `resolvedUri` is null and the comparison is treated as no match. This falls through to whatever follows instead of throwing. Catching exceptions around the old code would also avoid the crash, but it would keep the off-by-one directory. Tests should cover a location with no slash, a relative location, and a nested absolute location whose relative sibling should now match.